Several places in the program log events to the system log under type names that the system-log type list does not define, such as zero, settingchange, err, warning, userchange and pdf_report_created. Those calls do not build. The log stores and filters entries by a fixed set of eight type indexes, and the log screen names each one. Each of these caller names should be accepted and should file the event under the existing category that fits its meaning. That way the entry still shows and filters correctly, for example an err event appears as "Error Message".

The `types` enum in `classsyslog` defines only the `LOGENTRY_*` members. The ones I can see are `LOGENTRY_INFO = 5`, `LOGENTRY_SECURITY = 6` and `LOGENTRY_FILESAVED = 7`, alongside `LOGENTRY_CALIB`, `LOGENTRY_CONFIG` and `LOGENTRY_ERROR`. Callers across the program write `classsyslog.types.calibration`, `.config`, `.err`, `.newuser`, `.export` and a few dozen other names that do not exist, so those references fail. The filter is a bit mask over the eight type indexes, and `typetext` turns an index into the label on the log screen. Any type value outside those eight would be invisible to both.

I could rewrite every call site to use a `LOGENTRY_*` name, but that touches many files. I could also give the new names fresh values of 8 and up, but then the filter mask and `typetext` would need extending, and the stored type numbers would drift from what the log screen expects. Instead I will add each caller name to the enum as an alias of the `LOGENTRY_*` member whose meaning it carries. The callers then compile unchanged and the values written stay within the eight indexes.

VB allows several enum members with the same value, so that part is fine. Identifiers are case-insensitive, though, so I must make sure no two aliases differ only in case. Near-twins such as `settingchange` and `settingschange` stay distinct. Some names have no exact category: `warning` has to go to info, and choices like `systemevent` going to file-saved deserve a second look against how the callers use them. `ToString` on an aliased value may return a different alias name, so anything that relies on enum names rather than `typetext` probably needs a check. The test should pass a sample alias from each category, say `zero`, `settingchange`, `err`, `warning`, `userchange` and `pdf_report_created`, through `typetext` and pin the label returned.